CtrlRelazioneTipologica still depends on the old ControlStyles_OLD.Controls namespace for its styling. That coupling should go so the control no longer needs the old style library. The user control's look (titles, grey and accent labels, inputs, bold combos) should stay as it is.

The designer partial of CtrlRelazioneTipologica imports ControlStyles_OLD.Controls, probably to reach shared style controllers defined there. Other controls in the project are moving the same way. They declare their own DevExpress StyleController fields per control, and alias panel types to App.Panels.TitledPanel where they need to. I'll do the same here. I'll drop the using and declare private StyleController fields named for their purpose: styleComboGrassetto, styleInput, styleLabelAccento, styleLabelGrigio and styleTitolo. I'll initialise them inline so they exist before InitializeComponent runs.

I could point at some other shared library of styles instead. But local controllers keep this designer file standalone, and they match the pattern used elsewhere. Still to check: every place in InitializeComponent that referenced the old types must now bind to these fields, and each controller's appearance (font, colour) must be set so the look stays the same. A new StyleController starts out without appearance, so that setup is probably needed. It's also worth checking whether the controllers should be added to components so they get disposed. A visual check or designer-load test should confirm that the control builds and renders with the expected appearance.